The expedition result window's item description code copies the attack and HP values it reads back into redundant local variables before using them. The copies add nothing and make the logic harder to read. Use the values directly, with the displayed text unchanged.

Right now tagWND_ExpeditionResult calls ANativePlugIn.GetValue with iHp, iAtt and iDef by reference, then immediately copies iHp and iAtt into valueHP and valueAtk. After that it only ever reads the copies. Nothing between the copy and the use changes the originals, so the aliases are pure noise. The same cleanup is going into tagWND_Barracks (the index alias of i, iCurrentUnit) and AUM_GameService (lScore, lRank), so this is part of a consistent tidy-up.

I'll read iAtt and iHp directly in the conditions and string.Format calls. Behaviour must stay identical. The attack line appears only when iAtt > 0. The newline is appended only when an HP line follows. The HP line appears only when iHp > 0. The case where only HP is positive still gets no leading newline. A test, if any, should check the label text for all four combinations of positive and non-positive attack and HP.